The inventory search only works when a code is given. Searching by description or accounting alone builds a broken query, and the filters point at columns that don't match what users search on. Any filter, alone or combined, should narrow the inventory results correctly.

Right now only the code filter opens the clause with " where IdInventarioSql LIKE @codigo ". The description and accounting filters always prepend " AND ". If codigo is empty, the text starts with a dangling AND and the query fails, as the old comment admits. The column names are also off: description matches against idInventarioalterno and the code against IdInventarioSql. The fix is to write each condition as an `it.`-prefixed predicate (it.CodInventario, it.NomInventario, it.IdContab) and add " AND" only when query already holds something. I also drop the "where" keyword, because the `it.` form suggests the string goes to a predicate-style Where that adds its own keyword. I still need to check how query is consumed and that it starts out empty, since the emptiness check relies on that.

A test should cover each filter alone, every pair, all three, and none. It should confirm that parameters line up with their placeholders. Wildcards still come from callers. int.Parse still throws on non-numeric accounting text.